UIElementView still has a path that hands a click delegate to every EventTriggerListener under its node tree. No caller passes one; each caller hooks its own buttons. The view should only fill its [AutoUIInject] fields and never set click handlers.

Right now the UIElementView constructor sets Transform and runs AutoInjectUI.Inject. Then, if onClickDelegate is not null, it walks GetComponentsInChildren<EventTriggerListener>(true) and writes that delegate into every listener's OnClickDelegate. The walk includes inactive nodes. Since every caller passes null, that branch never runs. It still tells readers the view owns click wiring. If someone did pass a delegate, it would quietly overwrite handlers the caller had already set on its own buttons. Removing the branch fits the wider cleanup, where the message box and EventTriggerListener are also losing paths nothing uses.

I keep the Transform assignment and the injection as they are, and update the summary to say callers hook their own buttons. Whether the onClickDelegate parameter itself should be dropped depends on the call sites, and they still need a look. A test should construct a UIElementView over a tree whose listeners already carry delegates and check two things: those delegates are left untouched, and the injected fields are filled.